The format step is getting more rules that change the structure of the bill of quantities: deleting chapters or comments, turning chapters into comments, enforcing a maximum level and renumbering price lines. Each rule must name the affected line in its report. Today the only way to describe a line belongs to the mandatory-quantity rule, and it shows brackets and stray spaces when a line has no price number, which is common for chapters and comments. Every rule should describe lines the same clean way, and existing report messages should keep their current wording.

Right now `QuantityMandatoryRule` owns an `internal static Describe` that formats a line as "[{0} {1}]" from the price number and the designation. `UnitPriceNotNegativeRule` borrows it by calling `QuantityMandatoryRule.Describe`. The new structural rules also derive from `FormatRuleBase<T>` and need the same thing. A helper on the base class is the natural home, so I'm moving it there rather than having every rule point into a sibling class. While moving it I'm changing the form: price number and designation joined by a space and trimmed, with no brackets. A chapter or comment with an empty price number then reads as just its designation instead of "[ Title]".

The brackets were part of the quantity warning's wording, so `QuantityMandatoryRule` adds "[" and "]" around the base `Describe` result itself. That keeps its message as it was for price lines that have a number. `UnitPriceNotNegativeRule` switches to the inherited `Describe` and loses the brackets. I need to check that the `UnitPriceNotNegativeDetail` resource text still reads well without them, and adjust it if it doesn't. The base class is also getting a check that skips items already removed by an earlier change, so rules that delete or re-parent lines don't report on detached items. A test should check the describe output for a line with and without a price number, and that the quantity warning still carries the bracketed form.